In the bulletin content splitting code, the variable holding the text after the last hr marker is named `strNull`. That name reads as "null string", but the variable holds the remaining notice text, which is often non-empty. Readers can misjudge what the trailing block loop handles. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

After the hr loop, the method takes `content.Substring(Math.Min(content.Length, intervalIndex))` into a local called `strNull`. It then slices that into 0xFF-sized chunks and inserts each chunk with `InsertDiv` at `this.currentBulletinItemList.Count`. The nearby comment says this text is not trimmed, and that an empty notice still produces one empty text block. The value can be empty, which is probably where the name came from. In most cases, though, it is real trailing text, so "null" misleads. I'm renaming it to `strRest`, meaning the rest of the content after the last hr. It matches what the comment describes. I'm not folding the chunking into a helper, even though the hr loop above probably repeats the same pattern, because that would be a behavioural refactor and out of scope.

The rename touches the declaration, the loop bound `strRest.Length / 0xFF`, both branch conditions and the three `Substring`/`InsertDiv` calls. It is purely local, so nothing outside this block changes. I leave the chunk arithmetic untouched, including the branch checking `strRest.Length <= j * 0xFF + strRest.Length % 0xFF`. An existing test, if any, should keep passing unchanged. It is worth pinning that empty content still yields one empty block and that text longer than 0xFF splits at the same boundaries as before.